The VIP report controllers in EVMETOR.ESHOP5.WebApi.Vip write every override's return type with its full namespace, such as EVMETOR.ESHOP5.Application.GridResponseDTO, even though the files already import EVMETOR.ESHOP5.Application. This makes the signatures long and noisy and inconsistent with the rest of the code. The wanted outcome is shorter, consistent signatures with identical behaviour and routing.

In this controller, Query, QueryPrintData and Export each write their return type as EVMETOR.ESHOP5.Application.GridResponseDTO, QueryListResponseDTO or ExportResponseDTO. The sibling controllers I'm touching already import EVMETOR.ESHOP5.Application, and this file probably does too, though I still need to check its using block. If it does, the qualification is pure noise and I can use the short names. The method bodies stay exactly as they are. They add IsVipOnly, sale_flag and sale_id from GlobalContext before calling the base method, and the comments about JObject.Add throwing on duplicate keys stay with them.

The main risk is a name clash. Another imported namespace could define a type called GridResponseDTO, QueryListResponseDTO or ExportResponseDTO, which would make the short name ambiguous or resolve to the wrong type. Since these are overrides, any mismatch with the base signature fails at compile time, so a clean build is the real test. In a few sibling files I'm also dropping the using for EVMETOR.ESHOP5.WebApi.ValueAdded.Filter, so I have to confirm that ValueAddedActionFilter still resolves there.